The run tests are brittle. They still carry section banners that name old issue numbers. One map test insists that Continue hands back a new map object, when all that matters is that the nodes and path are the same. The settings test checks an internal readiness maximum rather than a value that players actually feel. The tests should check behaviour that players see, so that internal changes stop breaking them.

Right now the run-map test goes through New Run, one step, and Continue. It then asserts that the map it gets back is not the same instance as the first one, and after that it compares the node points, node types and path. The identity check pins an implementation detail. If the map is kept instead of rebuilt, the test fails even though the player sees the same map. The value comparisons already cover what matters, so I will drop the NotSame assertion and keep them. The settings test reads internalSettings.readinessMax and expects 100. That is plumbing, not a setting that shows up in play, so I will check the job mastery level in gameBalance.Leveling instead, which should be 6. I still need to confirm that against the shipped balance file.

The "issue N" banner comments go as well, because they point to history rather than describe the tests. Other test files are being tidied in the same spirit. The quit test stops checking the frame counter, the battle retry test now takes some player HP, and the sim_rules harness scenario is dropped. The Fact methods in this file are all kept.